Calling any setter method or assigning any field on a BF.UI.DDataUpdateReq from Lua appears to work but changes nothing. The value Lua holds afterwards still has its old contents, so UI update requests built in script (content, angle, scale, active state, images, colors, progress and the rest) go out with stale or default data. DDataUpdateReq is a value type, and its binding should behave like the other struct bindings: after a method call or field assignment from Lua, the Lua-side value must reflect the change. Reading and constructing should keep working as they do now.

Every callback in Lua_BF_UI_DDataUpdateReq follows one pattern. It checks the arguments out of the Lua stack, runs the member or assignment on `self`, pushes true as the success flag, and returns the count of values it pushed. For the instance methods and the field setters, `self` is what the binding pulled from stack slot 1. DDataUpdateReq is a struct, so `self` is a boxed or copied value and not a reference to the object Lua holds. SetChangeContentReq, SetChangeColor, the two SetChangeImageReq overloads, and assignments such as `self.compID = v` or `self.fArray = v` all change that local copy. The copy is dropped when the function returns, and the Lua-side value never changes.

The fix is to write the changed copy back into stack slot 1 after the change and before the success flag goes out. SLua's LuaObject provides `setBack(l, self)` for this purpose. It should be called in every callback that changes the receiver: each SetChange* method, both branches of the SetChangeImageReq overload dispatch, and each field setter (opertateType, compID, compContent, boolValue, intValue, floatValue, fArray, itemIconProp, itemIconSelected, rawImageProp, sprite). Getters and the constructor do not need it because they do not change `self`. I will also update the class summary so it says the type is a struct and that methods and setters write back.

I could make DDataUpdateReq a class so the binding holds a reference. That would change value semantics for every C# caller that copies or compares these requests, and it would hide the mismatch instead of handling it. It is better to keep the type as it is and give its binding the write-back that SLua expects for value types. The order matters. `setBack` has to run after the member call or assignment and before `pushValue(l, true)`, so the write-back targets slot 1 and the pushed values and return count stay the same. Lua callers still get true and a return of 1.

On edge cases, the SetChangeImageReq overloads branch on the type of argument 3, a Sprite or a string. Each branch needs its own write-back, or one overload will keep losing its change. The array setters such as fArray, itemIconProp and rawImageProp replace the array reference. Before this fix, even the new reference was lost along with the copy. Changes made by a method to the contents of an array the struct already pointed to were probably visible anyway because arrays are shared. That is likely why the bug could go unnoticed in some cases. `setBack` needs the value to have come from slot 1 as a userdata or a table that it can rewrite. I should confirm how the class reads `self` and that `setBack` has an overload that accepts this type; if it does not, I may need a generic or object-based path.

The Lua scripts that worked around this, for example by rebuilding the request or calling back into C#, can probably be simplified. That needs a look but is not required. If the binding is generated, the generator template or its value-type detection should also emit `setBack` for this type so the next regeneration does not drop it. I need to check where that rule lives.

A test should create a DDataUpdateReq in Lua, call something like SetChangeContentReq, and then read compID and compContent back from the same Lua variable to check that they changed. It should also assign fields such as intValue, floatValue, boolValue, fArray and sprite directly and read them back. Both SetChangeImageReq overloads need coverage. Each call should also be checked to still return exactly one value, true.